The connector code no longer builds against the current shared enum definitions because the import object type for message files is now named differently. Message-file imports must still be tagged, and their rule-matching description taken from the full message file name, just as before.

When a message file is picked up, this code sets `info.ObjectType` to `ImportObjectTypes.MsgFile` and uses `fi.FullName` as the unique URI. Later, during rule matching, a switch chooses the description text: file name for `File`, folder name for `Folder`, `MessageFileNameFull` for message files, and `ProcessTagDescription` for anything else. The enum member is now `FileMsg`, so both references fail to compile. The same kind of rename hits `Api`, `Email`/`EmailProcessor`, `Success` and the `FinalizeLogic` values in neighbouring files. I point both references at `FileMsg` and leave the logic alone.

I could add an alias member to the enum to keep the old spelling working. I don't, because two names for one value would let the switch pick up a duplicate case and would blur which spelling is correct. One thing still needs a look: whether object types are persisted anywhere by name or by numeric value, since a changed underlying value would affect stored data. `MailAttachmentStoreTests` builds an `ImportInfo` for a message file and needs the same update. A test should pin down that a message-file batch still yields `MessageFileNameFull` as its rule-matching description, and that the wrong switch arm does not take it.